The BD-J disc preview page class is being renamed from BDJDiscPreviewUI to BDJDiscPreviewPage, in line with DiscPreviewPage. This inline-edit command processor still casts to the old name and won't build. It needs to cast to the renamed page while keeping its behaviour.

In CreateMenuItem, when the command's OperationInfo is a PlayOptInformation, the code casts playOptInfo.OperatePage to BDJDiscPreviewUI. It then reads CurrentMenuFolder.MenuFolderType and switches on it, for example on "OnlineChapters". Every partial of the page class now declares BDJDiscPreviewPage, and so does its constructor, so the old type name no longer resolves. I will point the cast at BDJDiscPreviewPage and update the summary comment that names the page type.

I am keeping the hard cast rather than switching to an `as` check. The method already assumes that a play operation belongs to a BD-J page, and a sibling processor documents the same assumption. Any other page type still throws InvalidCastException, as it does today. Any remaining references to the old name elsewhere in the project still need a search. A test should confirm that a play operation on a BDJDiscPreviewPage still yields the expected menu folder type and menu items.